In PathDraw_Manager, GetAdjusantNodes works out which grid cells border the current node. It parses Current_node into a local named up_2 and then uses that name in every branch. The name says nothing about what the value is: it is just the index of the current node, the base that every neighbour offset is added to. Anyone reading or changing the neighbour logic has to stop and figure this out. Please give the local a name that makes its role obvious. This is readability only, and every adjacency result must stay exactly as it is today.

GetAdjusantNodes parses Current_node as an int and stores it in a local called up_2. It then fills eight fields: DiagAdj1 through DiagAdj4, RowAdj1, RowAdj2, ColumnAdj1 and ColumnAdj2. Each one is either an offset from that integer (plus or minus 1, 4, 5 or 6) or -1 when the neighbour does not exist. The branches split on the string value of Current_node. The corners 0, 4, 15 and 19 use two booleans, left (value % 5 == 0) and bottom (value < 5), to pick each field. Then come the bottom edge 1–3, the top edge 16–18, the left edge 5 and 10, the right edge 9 and 14, and a general interior case.

The only issue is the name up_2. It does not say what the value is, and it hints at "up two", which is not a neighbour anywhere in this function. The value is simply the current node's index. Every line in the method reads like "field = base ± offset", so the base should have a name that says it is the node. I'll call it node. That is short, fits the method's comments about path node indices, and does not clash with Current_node, which stays the string source.

I also considered bigger cleanups. The method clearly invites them: the string comparisons could become integer checks, and the general left/bottom boolean approach used for the corners could cover every case with no branching at all. But that would change control flow. The grid width of 5 and the 20-node layout are currently implied by literal values, and I would then need to check that every edge case comes out the same. That is a behavioural refactor and deserves its own review. For now I am only renaming, so every branch and every conditional expression stays the same apart from the identifier.

The edge cases to check are the same ones the code already handles, because the arithmetic does not change. Corner 0 still gets RowAdj1 = 1, ColumnAdj1 = 5 and DiagAdj1 = 6, with -1 everywhere else. Corner 19 still gets RowAdj2 = 18, ColumnAdj2 = 14 and DiagAdj2 = 13. The left-edge and right-edge branches still set the missing-side fields to -1. int.Parse still throws on a non-numeric Current_node, just as before. I have to replace every use of up_2 in one pass, including inside the ternaries in the corner branch. If I miss one, the build fails rather than behaviour quietly changing, since up_2 would no longer be declared.

up_2 is a local, so nothing outside this method refers to it. No other member, serialized field or Unity inspector binding is affected, and no other file needs to change. I should still check that no field or property named node already exists on the class. A local would shadow it, and that could confuse later readers even though it compiles.

A test should confirm that the rename kept the adjacency table exactly the same. The useful checks set Current_node to a corner, an edge cell from each side group and an interior cell, then assert all eight fields. For example, 0, 2, 17, 10, 9 and 12 each produce the expected offsets and -1 values. Comparing results for all twenty nodes against values recorded from the current code would also pin down the exact behaviour before any later structural rework.